Two test classes each carry their own private copy of the camera-panning helper that drives the arrow keys until a ground point is near the screen's centre. The copies have already drifted: one asserts from inside when the camera never arrives, the other returns a flag. I want a single shared version that every scenario test can use, with behaviour that is the same everywhere, so that future tests need no third copy.

Today the drought test file has a private void PanTo. It tries up to 60 times. Each time it projects the ground point to screen space and measures the offset from the screen centre. If both axes are within 120 pixels it returns. Otherwise it holds one arrow key, preferring the horizontal axis, runs 5 frames, releases the key and runs 2 more. If the loop runs out, it fails through Assert.True(false, ...). The stone-mine test file has the same loop as a private bool that returns false instead. The only real difference is how failure is reported, so the fix is to lift one copy into the shared test base class as a protected bool PanTo. It should qualify WorldToScreen as Utility.WorldToScreen in that class, probably because the base class lacks the using that the test files had.

I choose the bool form over the asserting form because it lets a caller decide what a miss means. The drought test then wraps its call in Assert.True(PanTo(...)). It loses the custom message that named the target point, which I accept. Both private copies have to go, or they will hide or clash with the inherited method. A test of the helper should show that it returns true once the projected point is inside the 120-pixel box, and false after 60 attempts without getting there. It should also show that no arrow key is left held down afterwards.